In the OBMEVAN.Access date helpers, the local variable holding the month part is spelled "mouth" in both the DateTime-to-string and string-to-DateTime conversions. This misspelling makes the code confusing to read and search. It should read as "month", and behavior must stay exactly the same.

There are two helpers in this namespace. The first builds a yyyyMMdd-style string from a DateTime: it pads a single-digit month and day with a leading "0", concatenates year, month and day, and returns "0" in the else branch. The second takes a string, slices it at positions 0–4, 4–6 and 6–8, and passes the pieces joined with "/" to Convert.ToDateTime. In both, the month piece lives in a local named `mouth`, which is clearly a typo. It is purely cosmetic, but it trips up anyone reading or grepping for month handling.

I am only renaming the local to `month` wherever it is declared, assigned, padded or concatenated. The slicing offsets, the padding checks and the string format all stay as they are. Because the name is local, nothing outside these two methods depends on it, and no callers need to change. A quick test that round-trips a date with a single-digit month, such as a January date, through both helpers would confirm the output is unchanged.